Camera shake misbehaves. Whenever a shake pushes the camera's angle below zero, the camera spins through nearly a full turn instead of tilting slightly. The current tests only check that the angles are "not zero", so they miss this.

Two related problems also need fixing. After a return-camera command finishes, panning that is enabled again gets pulled back to the centre. The walking controller also reacts to a large false movement on its first frame when the player does not start at the origin.

Shakes should stay small, panning should stick after a return, and tests should pin down all three.

Right now the shake test clicks the shake button, runs a fixed time, and asserts only that the target's localEulerAngles differ from zero, then that they are zero afterwards. A full spin passes that check as easily as a gentle wobble. The cause is in CameraShake. It reads tr.localEulerAngles back each frame and feeds it to MoveTowards. Unity reports those angles in 0–360, so a target of about -1 degrees is approached from about 359, and the camera sweeps most of a turn. I will keep the running angles in a local variable, step that toward the target, and write it out, so the wraparound never re-enters the calculation. Clamping or re-normalising the read-back value would also work, but it is more fragile than never reading it.

To test this properly I want a measure of size, not just a non-zero check. I will add a helper that steps frames for a given time. On each frame it looks at x, y and z, folds anything above 180 back into a signed angle, and records the largest absolute value. With the command's Scale set to 10 on x and y, the largest turn should land in a small band: 1 to 20 for the screen-shake target and 1 to 10 for the camera. A spin through roughly 358 degrees would blow well past either upper bound. The existing check that the angles return to exactly zero afterwards stays.

For panning, PlayerController keeps moving the camera toward zero at cameraReturnSpeed on every update, even after the return has finished. A later drag is therefore undone. I will zero the speed once the camera reaches the origin. The test then re-enables panning after the return command, drags by one frame, runs a second, and expects the camera to stay at (50, 0, 0). I will also add a Step before releasing the pointer in the Drag helper. Without it, the final held position is probably never seen before the release, and a one-frame drag would register nothing.

For walking, WalkingController compares the current position against OldPos. OldPos starts at its default until the first update, so a player placed away from the origin looks like it jumped. I will initialise it in Start. The walking test will place the player at (50, 0, 0) before the controller is added, so that case is exercised. I still need to check that the existing walking expectations hold with that starting offset.